Reading the local player's leaderboard score always gives 0. The score request finishes later, but the method returns at once with its starting value. Callers need the real all-time score once the service answers, so that records and UI show the true best distance.

Right now GetPlayerScore declares a local `score = 0`, calls PlayGamesPlatform.Instance.LoadScores with a player-centred, public, all-time query, and has the lambda write `data.PlayerScore.value` into that local. Then it returns `score` straight away. LoadScores answers later, so the return happens before the lambda runs, and the caller almost certainly gets 0. Blocking until the lambda fires is not an option on Unity's main thread. Neither is a cached static that fills in later, because callers would have no way to tell when it is valid. So I'll make the method return void and take a `System.Action<long>` callback, which gets called from inside the LoadScores handler with the player's score.

Every caller has to change. In the level and shop tests, I'll capture the score into a local and call Host.Step() before asserting 40 and 321. That proves the value arrives through the callback by the time of the step, not that it arrives asynchronously. Other callers in the game still need a look so they can be moved over the same way.